On an expense document (AP_AE) for the default supplier, the branch look-up can hold a placeholder item that carries a branch number, for example "สาขาลำดับที่: 5". When the user clicks Refresh in the look-up's drop-down list, that item disappears, because the list is reloaded from the supplier's stored branches only. The document's branch then no longer matches any row, and the user cannot set a number on the item again. Refresh should keep the default supplier's branch-number item, with its current number, so that a new number can still be set on it afterwards.

The branch look-up repository item attaches a handler to RefreshClick, and today that handler only replaces the look-up's DataSource. The reload comes from setting the look-up's DataSource to a fresh table from PxBaseMas.Supplier.Branchs.GetDataTable(SupplierId, withHeadOfficeItem). That table holds only what GetDataTable returns. The default supplier's placeholder row, the one whose Id is IdForDefaultSupplierSetBranchItem and whose TBHName shows the branch number, is probably added to the table later and is not stored with the branches. So a refresh drops it and loses the number the user chose.

I will fix this in the handler itself. Before the data source is replaced, I capture the placeholder row with GetDataRow(IdForDefaultSupplierSetBranchItem), guarding against Table being null. After the new table is in place, I ImportRow that row into it. ImportRow copies the values over, including TBHName, so the current number survives. Another way would be to rebuild the placeholder from the document's SP_BranchNo, but the look-up does not obviously have the document at hand. Copying the existing row also keeps any number the user set but has not yet saved. If there is no placeholder, for example when the supplier is not the default one, nothing is imported and the refresh behaves as it does today. I should still check that GetDataTable never returns a row with that same Id, because that would give a duplicate.

The test creates a DOC_AP_AE row for DefaultSupplierId with SP_BranchId set to the placeholder Id and SP_BranchNo '5', and opens frmDocAP_AE. It triggers OnRefreshClick through reflection, then asserts that the placeholder row still exists with "สาขาลำดับที่: 5". It then checks that SetBranchNoForDefaultSupplierSetBranchItem("6", false) returns "6" and updates TBHName to "สาขาลำดับที่: 6", which shows the imported row is still the live, editable item.